The test helpers that open a book page are spread over several page-builder classes. Tick/write/sound tests use a generic opener, the drag-and-drop builders wrap that same opener with a tap-tap flag, the pop-up builders have their own, and the settings tests have another that starts on a page kind. Each does the same thing: start the book, place a page in the build list and go to it. Anyone writing a new page test has to work out which opener fits. I want one shared way to open any page, used by every test suite, so opening a scene is no longer repeated per page family.

Right now this test class opens its pages through a generic `Open<T>` that appears to come from `TickWriteSoundPages`. Its caller passes a builder lambda and gets back the page's logic component already typed. The tick-multiple, tick-the-true, write, oral summary, warm-up and static display tests all open this way. `DragAndDropPages.Open<T>` is a thin wrapper: it writes the "TapTap" PlayerPrefs value (0 when tap-tap is on, 1 when it is off) and then calls `TickWriteSoundPages.Open<T>`. So the real scene-opening code sits inside the tick/write/sound builder, and other families borrow it from there. The drag-and-drop wrapper's doc comment says what it does: start the book on page 5, put the builder at build index 6, and press Next so GameMaster loads the page.

That is the problem. How a page gets opened has nothing to do with tick or write pages, but that is where it sits. Pop-ups and settings have their own entry points (`PopUpPages.Open`, `SettingsPages.StartOn`). I plan to move it into one neutral `BookScenes.Open` that takes the builder action and an optional tap-tap flag, and to point every suite at it. The drag-and-drop wrapper then goes away, and its class comment should say `BookScenes.Open` places the page at index 6.

One option is to keep `Open` generic and return `T`. But the pop-up tests ignore the result, and the settings helper opens a page whose logic type is only known at runtime as a `Type`. A single non-generic open that returns the page's logic component covers all of these. Callers that need the concrete logic cast it. In this file that means `(TickTheTrueSentenceLogic)`, `(TickMultipleSentenceLogic)`, `(WriteLogic)`, `(OralSummaryLogic)`, `(WarmUpLogic)` and `(StaticDisplayLogic)` casts. The two chained uses need extra parentheses: the tick-the-true opener reads `.sentences` and the warm-up test calls `GetComponent<SAMaster>()`. The cast reads a little noisier, but a mismatch between builder and expected logic now fails with an invalid cast instead of hiding behind a generic argument. That is the failure I want in a test.

Some details need care. `OpenTickTheTrue` still builds `TickTheTrue(2, 3)` and projects each sentence's `fourStateButton`, so the buttons it returns should not change. The `Gm`, `Engine.Press` and `BookHost.Press` calls after opening stay as they are. The tap-tap flag has to keep the same PlayerPrefs meaning inside the shared open, since the drag-and-drop tests assert `logic.isTapTap` right after opening. I still need to check what these tick/write pages get when no flag is passed. The default probably must leave the saved setting alone, or else match what `TickWriteSoundPages.Open<T>` did.

Outside this file, `DragAndDropTests` switches to the two-argument form with casts, `PopUpTests` passes its builders straight in, and `SettingsTests` gets a local `StartOn(Type)` that opens `PageScenes.Task("DragAndDrop", false, out _, kind)`. The settings theory that also re-opened the page to check the "next one" loses that second open and is renamed to cover only the open page. Once nothing calls them, `TickWriteSoundPages.Open<T>` and the old pop-up and settings openers can probably be removed. I need to grep for any remaining callers first.

For tests, the existing suites are the check. Every test here should pass unchanged after switching to the shared open, including the job 11 to 16 cases and the SA-button takeover. That shows the logic returned is the same component the old generic open returned. The drag-and-drop theories should still assert the tap-tap state they asked for, and none of the suites should add entries to `Engine.Exceptions`.